The level 1 game script has two problems. If the app gains focus before the level has finished starting, the focus handler dereferences the pause menu reference before it is assigned and throws an exception. That should not happen, since no menu can be open at that point. Separately, each time a new target preview is snapped, a fresh render texture and snapshot texture are allocated and never reused. The snapshot is also read using the screen size instead of the preview size. Focus should be handled quietly at any time, and the preview capture should stop piling up textures.

OnApplicationFocus calls pauseGame.activeInHierarchy directly. Its comment even says it relies on the field already being set, yet focus can arrive before Start assigns pauseGame, and then this throws. Before Start, no pause menu can be showing, so a null pauseGame simply means "not paused". I'll add a null check rather than reordering Start, because the order of Unity's focus callback isn't under my control. I'll fix the comment too. The same handler exists in StartGame2 and StartGame3, so they get the same guard. A test should start each level, send focus right away, and assert that no exception is logged.

In the preview coroutine, every new target creates a RenderTexture and a Texture2D and never releases them, so memory climbs over a session. I'll keep both in fields and create them only the first time, when rt is null. displaysize is probably fixed for the scene; if it can change, the cached sizes would go stale, so that still needs a check. ReadPixels currently uses Screen.width and Screen.height, but the snapshot texture is only displaysize square. I'll read exactly that square from the render texture, which sits within the render texture's width and taller height. The camera still gets targetTexture = rt on every call, so pointing it at the reused texture works the same way.